In the company list, each row reads the wrong fields from the server reply. The member count comes from the field at the row's start offset instead of the field after it. The points come from that start field instead of the one six places on, which the salary text already uses. Rows show wrong membership and points, so ranking and joining decisions are misleading.

Each company in `ListaSpolek` owns a block of tokens in `lista` starting at index `j`. Right now `wierszSpolki.iloscOsob` is converted from `lista[j]` and `wierszSpolki.punkty` from `lista[j + 0]`, so both read the same starting token. That token is probably the company name or key, so the conversion either throws into the catch path or yields nonsense. The neighbouring code already reads `lista[j + 1]` as a numeric field in the `int.TryParse` check, and `wyplaty.text` shows `lista[j + 6]`. So I'll read the member count from `j + 1` and take `punkty` from `j + 6`, keeping the stored points consistent with the value displayed in the same try block.

The other `ListaSpolek` builders get the same fix, moving member counts to offset 1 and points to their own offsets, so this file should line up with them. The limit formula using `j + 5` stays as it is. Because both reads sit in try blocks, a short reply still goes to the catch path and nothing new throws. A test should feed a known token block and check that `iloscOsob` equals the token at `j+1` and that `punkty` equals the displayed `wyplaty` value.